Two editor problems with F# code. Error squiggles vanish when an error spans several lines or runs past the edge of the range the editor asks about, so real errors go unmarked. Rapid edits that queue several lexer cache updates can also throw away an earlier update's results, which leaves stale or blank colouring. Errors should always be underlined, and every queued cache update should build on the one before it.

In the squiggle tagger's iterator, an error is yielded only when the requested snapshotRange contains the whole translatedRange. Editors ask for tags line by line or in chunks, so a multi-line error, or one that crosses a chunk boundary, is never fully contained in any single request and never gets drawn. Testing for intersection instead yields the error for each range it reaches. The editor may receive the same tag more than once, once per overlapping range. That should be harmless, but it is worth checking that it draws nothing twice.

The cache problem has the same shape in the lexer's UpdateCacheAsync closure and in its updateCache method. The lexer reads the old cache array in relex and updateCache before the job is queued on serialExecutor. When two edits are queued one after the other, the second job copies entries from a snapshot taken before the first job published, and that discards the first job's work. I move the Volatile.Read of cache into Invoke, which runs only when the serial executor takes the job, and I drop the oldCache field and its constructor argument. A test should queue two asynchronous relexes back to back and check that the result reflects both edits.